In the calendar output, the week label is printed at an absurdly large size and swamps the page. It should come out at a normal size, in line with the other calendar text, so that the week label reads properly and fits its space.

Where the styles get their fonts, WochenStyle is built from _szFontWoche at size 155, bold and italic. The sizes next to it are much smaller: 13 for the month, 12 for the table header and 15 for the days. Only the cover-year style, JahrStyle, is large on purpose, at 72. So 155 for a week label is almost certainly a typo for 15. That extra digit makes the week text huge, and it probably gets clipped or breaks the layout wherever WochenStyle is used.

The fix is to set the size to 15, which matches TageStyle. I keep the font name and the Bold | Italic flags as they are. I don't need to add clamping or derive the size from another style, because the fault is one bad number. Any sizes saved elsewhere, such as settings, still need a look. To check, I render a month page and confirm that the week label is sized like the day numbers and fits its cell.